Several identifiers in the mail client's sending and receiving code are misspelled. The constant holding the "M" prefix for stored mail file names is spelled MAIL_PREFFIX in every class that declares it. The helper that sends the SMTP quit command before closing the connection is called SendQutCommand. The progress-bar setter in the receive code is setStatusMainimum. These names make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change. In particular, mail files on disk must keep exactly the same names, so existing stored and sent messages are still found.

Right now the send code builds the path for a locally saved copy of a sent message. It joins PROGRAM_FOLDER, MESSAGE_FOLDER and SENT_FOLDER with SEPARATOR, then MAIL_PREFFIX, SettingInfo.mailssosu and MAIL_SUFFIX. It does this in two places: once after an ordinary send, and once in the path that first checks the server's reply to the terminating dot line. The SMTP conversation calls SendQutCommand on every failure branch: connection, authentication not supported, authentication failure, sender setup and recipient failure. Each of those calls is followed by cl.Close() and a status message in sending.Text. It is called once more after the final dot-CRLF, before the code checks whether the reply starts with "250". The helper itself is a private method that takes the stream, the encoding and the ref input string and byte buffer.

None of this is a functional bug. The problem is only that the names are misspelled: "PREFFIX" has a doubled F, and "Qut" is missing an i. The same misspelled constant is declared privately in each class that touches mail files. The receive code also has setStatusMainimum next to a correctly spelled setStatusMaximum, which makes that pair look inconsistent. Someone searching for "PREFIX" or "Quit" would miss these.

I am doing a plain rename in each file and not pulling the constant into one shared place. The duplication across classes does suggest a shared definition. However, each declaration is private, and moving the constant would mean deciding where it lives and changing how every class reaches it. That is a structural change, not a spelling fix. Keeping the scope to spelling keeps the change easy to review. Each rename stays local to its own class: the constant and methods are private, so no other class can depend on the old names. For the same reason I am not keeping the old names around as aliases. I am also leaving other oddly named things alone, such as SettingInfo.mailssosu in this file and mailsosu elsewhere. That field is shared state, and renaming it is a separate question.

The edge case that matters is the value. The constant stays "M", and MAIL_SUFFIX stays ".TXT". Every path that joins prefix, number and suffix therefore produces exactly the same file name as before. Messages already written to the messages folder, the sent folder or the temp folder keep being read, copied and saved under the same names. This is easy to get wrong if a rename is done by hand and one occurrence is left with the old name in a file where the declaration was changed. The compiler catches that, because the old identifier would no longer exist. The method renames are the same: the parameter lists and bodies are untouched, so the quit command is still sent whenever the stream is writable.

Beyond this file, the same constant rename has to happen in every other class that declares its own copy. That covers the receive code, the mail list reader and the message viewer. The receive code also needs its minimum-setter renamed at each of its call sites. Afterwards a project-wide search for the old spellings should come back empty. Any remaining hit, including in comments or documentation, still needs a look.

For verification, the essential check is that the project builds with no reference to the old names. Beyond that, a test should pin down that the file name built for a saved or sent message is still "M" followed by the number and ".TXT". It should also check that a failed SMTP step still sends QUIT before closing the client. Both should hold unchanged before and after the rename.